The make/repair/poison/refine condition checks in UI_Make pass bare numeric language IDs to LocalStringManager and to the Needs, ConfirmWhen and SetConfirmButtonTip helpers, for example 1082, 1096 and 1113. Nobody reading the code can tell which message a number stands for. The numbers also silently point at the wrong text if the language table is renumbered. I want these call sites to refer to the localized strings by their named keys. The on-screen text and the behavior should stay exactly as they are, so the UI is easier to maintain and review.

Right now the condition-checking methods in this part of UI_Make build every user-facing message from a raw integer ID. The make path has several of these. SetConfirmButtonTip picks 1098 or 1097 depending on whether the item's LeftTime is zero. Label formatting uses 1076, 1077, 1070 and 1072. The Needs guards pass 1082, 1074, 1096 and 1083, and ConfirmWhen passes 1079. CheckRepairCondition, CheckPoisonCondition, CheckRemovePoisonCondition and CheckRefineCondition follow the same pattern with 1084–1091, 1107, 1110, 1113 and 1116. You can't read intent from any of these. Checking that the "resource not enough" branch shows the right message means cross-referencing a language table by hand.

The root issue is that language IDs are treated as magic numbers. The project already has named LanguageKey members, and other files are switching to them: LK_Innate_FiveElements_Tips_Title in the five-elements tooltip, LK_Age and LK_Birth_Tips in the equip page, LK_Brackets_Fix in the cricket tooltip. The same move goes with swapping raw domain numbers for DomainIds and field numbers for CharacterFieldIds elsewhere in UI_Make. This file should follow that convention. I'll replace each literal with its corresponding key, e.g. LK_Making_Times, LK_Make_Material_Not_Selected, LK_Making_Resource_Not_Enough, LK_Repair_Start_Tip_Desc, LK_Strengthen_Material_Not_Selected.

I considered adding local constants or a small lookup table inside UI_Make. That would duplicate what LanguageKey already gives and would split naming between two places. Passing the enum-like keys straight through keeps one source of truth. I'm not wrapping anything in new helpers either. This stays a mechanical rename.

The thing to get exactly right is the mapping. Each key must resolve to the same value the literal had, or players see the wrong tip. The pairs most easily swapped are in the ternary: done selects the finished key and not-done selects the making key, matching 1098/1097. The three "item not selected" messages for repair, add-poison and remove-poison are also easy to cross, as are their start-tip descriptions. I also need to confirm the parameter types still accept the keys. Needs, ConfirmWhen, SetConfirmButtonTip and LocalStringManager.GetFormat take ushort-style IDs today. Either LanguageKey members are constants of a compatible type, or those signatures already accept them. The equip page used an explicit (ushort) cast before and now passes the key bare, which suggests the overloads exist. I'll still check that these private helpers compile with the key arguments.

No control flow changes. The guard ordering, the short-circuiting of Needs and CheckTool, the attainment calculation and the _makeTime assignment all stay the same. Only the message identifiers differ. The other files moving in the same effort need the corresponding using directives, such as GameData.Domains for DomainIds. LanguageKey has to be reachable from this partial class too.

For verification, a test should pin the numeric value of every key used here to the literal it replaces: LK_Making_Times to 1076, LK_Making_Start_Tip_Desc to 1079, LK_Remove_Item_Poison_Start_Tip_Desc to 1116, and so on. A renumbering would then fail loudly. Beyond that, I'd walk the UI through each failure state once and compare tooltip text before and after. The states are no target, no make type, insufficient resources, insufficient attainment, and missing poison or refine materials.